The provider source files under Melvitia.Server.Core.Providers carry many using directives for namespaces they no longer use. Some of these namespaces also declare types whose names collide with the V1500 host-view types the providers actually use. In this file the stale imports should go, and the host-view types should resolve cleanly. The goal is to keep builds free of ambiguity errors and warnings.

This file imports a long list of Melvitia.Server.Core namespaces: AddInFramework, Bridges, ExceptionExtenders, Model, Model.Serialization, Resources, VirtualFileSystemServer, plus a CoreStrings alias. The provider code probably doesn't touch any of them any more. They widen the set of names in scope, and a short name like Command can end up ambiguous between a core type and the V1500 host-view type. I want to drop the unused imports and keep the ones the code still relies on, such as Configuration, Extensions, Messaging, Properties, the vtip service namespace, Utils and the workspace monitor. For Command I'm adding an explicit alias to the host-view type, the same way Item, IIcon and LogType are already pinned. That beats fully qualifying Command at every use site.

This is part of a broader cleanup. Sibling provider files lose similar stale imports and gain aliases for Item, PropertyValue, LocalState, ReferencedItem and ICoreServices. Some also switch from the static import of Melvitia.Server.Core.Logging to Melvitia.Server.Core.Utils.Logging. The vtip service moves from a V1500 alias to plain ExecutionContext. I still need to check that nothing in this file uses CoreStrings or a Model type. The real test is that the solution compiles without ambiguity errors and that provider behaviour stays the same.